After the player taps LIKE US, the tap target stays live even though the button's "LIKE US" graphic has been swapped for the loading and thanks labels, so the invisible button can be tapped again. Also, after opening Leaderboards or Achievements and then coming back to the main menu from another screen, those buttons still show "LOADING..." instead of their normal look. Both should behave like any other menu button.

At present the social button is built as an object named "Like" that carries both the SocialButton and the BoxCollider, with the "LIKE US" label as a child graphic. When the button switches to its loading or success graphic, the object holding the collider stays active. So the touch target never goes away, and a second "tap Like" still lands. The Leaderboards and Achievements buttons set their Loading label when tapped, but nothing probably resets that state when the menu is shown again, so "LOADING..." lingers. My fix is to rename the holder to "Social" and move the collider onto the "Like" graphic itself. The hit area then disappears whenever that graphic is hidden. I prefer this to adding guard logic inside SocialButton, because visibility already expresses the state.

TalvemexInputManager only looks for a MenuButton on the hit transform, so I also make it fall back to the hit object's parent. Both menu buttons also get ShowHideInMenu, which probably restores them when the menu reappears; that still needs a look. The tests should check three things. A second Like tap reports "Like is not on the screen". The payout still lands once, with CASH at 1100. A garage round-trip shows both buttons again and no "LOADING...".